The command-tab panels that let a user assign a key, media action, macro or hotkey still rely on the icon button control from the external SYRONOR library. That library is a foreign dependency. The project is moving its custom controls into its own code base. The key-assignment panel should use the project's own small icon button instead, and keep the same behaviour. Selecting a button disables it. The previous assignment is re-enabled. The hidden mode radios still appear only for the c9 button. Removing the dependency makes the panels consistent and easier to maintain.

Today this panel imports SYRONOR and keeps its selectable buttons in ListIcon, a list of SYRONOR.IconButton. When the panel binds, it sets ShowCmd.KeyID and calls ClearIsEnable. It then looks up the button whose hex Tag equals KeyID. In the click handler, a Tag of 0xc9 shows the mode radios. The handler also finds the old assignment's button by the current KeyID, before KeyID is overwritten. ClearIsEnable walks the list and sets IsEnable back to true on any button that is disabled. None of that logic needs to change. Only the button type comes from the wrong place.

The project now has a SmallIconButton in G90Pro.Control. The sibling panels (media, macro and the two hotkey panels) are moving to it at the same time. So I replace the using directive and retype the list, the Find delegates, the sender cast and the ClearIsEnable loop. I considered a type alias to keep the name IconButton. I decided against it, because the explicit name matches the other panels and makes the new dependency obvious. The sender cast has to be the new type. Otherwise it yields null once the XAML creates SmallIconButton instances, and btn.Tag then throws. The XAML for this panel probably has to point at the new control as well, and I still need to check that. SmallIconButton also has to expose IsEnable and a Tag in the same hex form.

Edge cases stay as they are. bt_macro1 (Tag c9) is not in ListIcon, so ClearIsEnable and the lookups still never touch it. A test should check three things. Binding a key disables exactly the button with the matching hex Tag. Clicking a new button re-enables the previous one. Clicking c9 shows the radios, and clicking any other button hides them.